Hex2ByteArr gives too few bytes for plain hex strings. "0A1B2C" yields only two bytes instead of three, because the count assumes a separator after every pair. It should accept both compact hex and space-separated hex ("0A 1B 2C") and return every byte.

Right now Hex2ByteArr sets the byte count to src.Length / 3, but it reads byte i from the two characters at i * 2. That count only fits a layout with a separator after each pair. The read position assumes no separator at all. With compact input like "0A1B2C", the length of 6 gives 2 bytes and the last pair is dropped. With space-separated input, reading at i * 2 would land on the spaces. So neither layout parses correctly.

I'd strip spaces from src first and then use length / 2. This makes the count agree with the existing i * 2 indexing, and it accepts both forms. The alternative is to keep /3 and index at i * 3, but that would break compact strings. A null src still throws, and it now throws at Replace. Non-hex pairs still raise FormatException. An odd trailing character is ignored. The doc comment needs updating to match. Tests should cover "0A1B2C" and "0A 1B 2C" both giving three bytes, plus input with fewer than two non-space characters giving an empty array. Callers that pass separated data probably need a look.